Across the job-costing UI, "active" record status is written as a bare literal 1 wherever rows are filtered or inserted. Readers have to guess what that 1 means, and drift is easy. The meaning should be explicit and named in one place, with identical database values and behaviour.

In the login path, I set CurrentLoggedOnUser.RecordStatus to 1 before Retrieve, so the lookup matches on badge_no plus an active record. I then query WtEmployee with record_status 1 to decide whether logout is enabled, which happens when RetrieveArray returns at least one row. The same magic 1 shows up in employee combos, manager lists, project and subproject inserts, notes, and the import routines. I want every one of them to read as the Active value of a RecordStatus enum, cast to int because the generated properties are int. A shared const or a per-class nested enum like WtProjects.ProjectStatus would also work, but one enum covers every table's record_status column in a single place.

Behaviour has to stay identical, so Active must equal 1. The enum, or its namespace, has to be reachable from each of these files. I'm deliberately leaving the other 1s alone, such as ProjectStatusId, SubprojectStatusId, ClientStatus and SubprojectFlag, because they are different columns. A test should pin RecordStatus.Active to 1. It should also check that logging in still retrieves the active employee for a badge number.